In the chat access window, reloading the user and restriction lists resets the sender and recipient choices to the first two users. An admin who has picked a pair loses it on every refresh. The chosen sender and recipient should stay selected across a reload whenever those users still exist.

Right now the reload code assigns a fresh users list to SenderBox.ItemsSource and RecipientBox.ItemsSource. The new list holds new ServerUserInfo objects, so the boxes drop their selection. SelectedIndex then reads below zero, and the fallback puts index 0 into the sender box and index 1 into the recipient box. Whatever the admin picked before is gone. I can't simply keep SelectedItem, because the objects are different instances. Reference equality fails unless ServerUserInfo overrides Equals, which I'd rather not depend on. So before swapping the sources I save each box's selected Id, and afterwards I look up the matching user in the new list by Id.

If a user has been removed, FirstOrDefault returns null. That box then stays empty and the existing fallback fills it in as before. If nothing was selected yet, the saved Id is null. No user's Id should be null, so the lookup comes back empty and the default preselection runs. A test should check that a chosen pair survives a reload, and that a removed user falls back to the default index.